Reading, saving or extracting an element library takes over the receiver's file name and window title. After that, Save Receiver writes the receiver over the library file instead of the receiver's own file. Opening a file that is not a valid receiver has the same effect: the "Not a Valid Receiver File" error appears, but the rejected file's name can stay attached to the empty receiver. Library commands should leave the receiver's file and title alone, and a refused open should leave a nameless "New File" that Save asks a name for.

Each library handler copies the dialog's file name into NameOfFile. The read and save handlers also rebuild Text from that name, stripping ".rcv" if present. The extract handler sets NameOfFile too, before it even checks that the file is valid. NameOfFile is what Save Receiver writes to, so a library read followed by Save overwrites the library with a receiver. Library files are not receivers, so the name never belonged there. I will pass OpenFileDialog.FileName or SaveFileDialog.FileName straight to ReadElements, SaveElements and ExtractElements and leave NameOfFile and Text unchanged. After a successful library read, Modified = true still marks the receiver as changed.

When a file is refused as "Not a Valid Receiver File", the read path calls NewFile and UpdateMenus. The open path probably sets the file name before reading, and NewFile probably does not clear it, so the rejected name survives. Rather than depend on what NewFile resets, I will clear ShortFileName and NameOfFile and set Text to "New File" right there. Then Save behaves as it does after New and asks for a name.

The test saves a receiver to its own path and reads a library into it through the real file dialog. For that it needs a helper that types the path into the dialog's combo box and presses Open, answering any later message with OK. After Save, reading the receiver's path back must give both sets of elements, 2 × Kinds.Length. Then opening the library as a receiver must be refused. The title must read "New File", and Save must raise exactly one dialog, which the test cancels. Finally, the library's bytes must match what was first saved.